A node report read through the SDK carries its template, but its report parameters never come back. A report that has a saved parameter, such as a "Ответственный" value, arrives on the client with an empty parameters collection. Anyone who reads a node's report and needs those parameter values cannot get them from the SDK. The report should carry its parameters with their stored values, and the SDK job test for node reports should prove this.

The report-building code in the Reports namespace creates a Report from the server model. It sets reportTemplate, but it never fills reportParameters, so nodeReport.Report.ReportParameters has nothing in it even when the server returns parameters. I'll map report.ReportParameters into ReportParameter instances in that same initializer, passing Id, ReportId, ReportParameterPropertyId, Value and the server. The model's list may be null, so I'll use null-propagation and leave the field null in that case rather than throwing. Whether the empty case should give an empty array instead is worth a look at how other code reads the field. Mapping once at construction fits how the template is already attached. Loading parameters lazily through a separate request would add a round trip and a second path to keep in sync.

In the existing test I'll keep the Id of the report that CreateReport returns. Then I'll save a ReportParameterProperty ("Ответственный") for the Summary/Node type and save a ReportParameter on that report with "Иванов И. И.". The assertion should pin down that the node report brings back exactly one parameter, and that its Value matches. Using Single checks both that the parameter is present and that there is no duplicate.